The shared combo-box and report-parameter item class is still called WeldanoItem. Every form that fills a combo, reads a selection or builds a report parameter list uses that old name, so the code no longer matches the product it ships in. The class should be known as AmisysItem everywhere, including in this final-accounts report form. Nothing users see should change: the same entries, the same "All" rows, the same selection values and the same report parameters, so reports and filters behave exactly as they do today.

This form uses the item class in several places. It fills cmbGroup and cmbSubGroup with a leading "-------   All   -------" entry of value 0, then one entry per account group. It reads the selected group's Text2 as the group code and the sub-group's Value as AccGrO. It takes the first letter of the group's display text to load sub-groups. It compares the sub-group value to Program.oGlobal.GrpCustomer to show or hide the agent filter. It builds a List of items as report parameters (HeaderVisible, strIds1, Header, dtF, dtT, CurrentYear) for rptViewer.ParameterList. It also fills a state list for frmList.Myitems in txtstate_KeyDown. Every one of these names WeldanoItem, either in a constructor, a cast on SelectedItem, or a generic list type.

The need is only about naming. The class should carry the Amisys name across the solution, and the same rename runs through the account forms and the GInvoiceR forms at the same time. This form has to move with them. Once the class is renamed, any leftover WeldanoItem reference here would no longer compile.

I could keep WeldanoItem as a thin subclass or alias so old call sites keep building. I don't want that. These combos are filled in one place and cast in another. If the old and new names ever stood for different types, a cast like (AmisysItem)cmbGroup.SelectedItem on an item built with the other name would fail at runtime instead of at build time. A plain, complete rename leaves one type and lets the compiler catch any missed spot. The constructor shapes stay the same: four arguments (text, value, text2, number) for the combos and parameters, and two arguments for the state list. So each call site needs only the type name changed.

Behaviour has to stay identical, so I won't touch the logic around these calls, even where it is fragile. The "All" entries still use value 0 and an empty Text2. The Substring(0, 1) on the group name is unchanged, and so is the customer-group comparison that drives alstagent and lblAgent. Fixing those is separate work. Mixing it in would make this rename harder to review.

Beyond this file, the types that receive these lists need the same rename. rptViewer.ParameterList, frmList.Myitems and the report viewer in the account forms probably declare a List of the item class. If they don't change in step, assigning a List<AmisysItem> won't compile. I still need to check those declarations and any other forms that aren't part of this group of edits. A final search for the old name across the solution should come back empty.

Checking this is mostly a build plus a smoke run. The solution must compile with no remaining WeldanoItem references. On this form, the group and sub-group combos should still show the "All" row first and load sub-groups when a group is picked. Choosing the customer sub-group should still show the agent filter, and choosing any other sub-group should hide it. The printed report should still receive the same six parameter names and values. The state lookup should still list state names with their ids.